The Desfire file panels only let the four access rights (read, write, read/write, change) go from 0 to 13. That is the key-number range, but Desfire also uses 14 for free access and 15 for never. Users today cannot create or change a file that reads without authentication, or one that is never writable. All four spinners should accept 0 to 15.

In this designer file, nmRead, nmWrite, nmReadWrite and nmChange each have their Maximum set to 13. The GetReadAccess summary says the spinners limit the four values to 0 to 13. So a user cannot select 14 (free) or 15 (never), even though the card accepts both. The shared panel base builds its access rows with Spinner(0, 13), so it has the same cap. I am raising the limit to 15 in both places so the two layouts agree. I am not adding a separate "free/never" control, because the card's access nibble is just a number from 0 to 15, and the getters can keep passing the value through unchanged. The 0 minimum stays as it is. I am also updating the doc comments so they spell out the meaning of 0–13, 14 and 15.

A test should create a backup data file with read access 14. It should then select the application and read the file without authenticating, and check that it returns the zeroed data. That confirms 14 is actually sent to the card and takes effect there, not only that the spinner accepts it.